When a player queues for a Home quest and the other player declines the found match, pressing "New Match" should put the player back in the queue for that quest's own game. The game should carry the quest's settings, such as its quest id and its 4 heroes per team. Today the rejoin reuses the declined game as it stands, so the quest's game is not recreated for the new queue entry. The social tests also only cover the plain no-bots auto-match case after a decline, so a quest-based rejoin goes untested.

Right now RejoinQueue reads the queued quest from QueueInfo.QuestInfo under the lock, sets the state to Idle, and then puts the signed-in user in the first slot of the game it was handed. It passes that game and the quest to JoinQueue. When the player had queued for a quest, that game is just the declined match's game. Nothing rebuilds the quest's own game, so the new queue entry may not keep the quest's settings. The quest's settings belong to the quest, so the fix is to derive the game from it again.

When the quest is not null, I'll build the game with MkDbGame.CreateQuest from the quest, the signed-in user, and the old game's ServerRegion, so the region carries over. The slot assignment and JoinQueue then work on the new game. When there is no quest, the passed game is used as before. I could patch fields like QuestId on the declined game instead, but that would miss whatever else the quest defines, and copying fields would drift as quests change.

For the test, the decline test in JobsSocialTests needs to queue through a Home quest instead of "Item 1 No Bots". Quests only show after the tutorials, so I'll make JobsHomeTests.DoTheTutorialsElsewhere internal and call it. Then I'll wait until the quest button's detail reads "Play game with 4 Heroes". FindMatch gets an optional quest path: with one it clicks that button, and without one it calls CreateGame as before. Bob still joins with NoBotsGame and QuestId 0, and I'll probably need to check that his game still matches against a quest game.

After bob declines and I press New Match, the heartbeat's game should keep my user id in slot 0. It should also have QuestId 8 and NUnitsPerTeam 4, which shows the quest's own game was queued again. The test ends with LeaveQueue as before.